Nothing checks the document thumbnail on the order pages. When a visitor orders an uploaded document from the library, the product type page and the options page both show that document's thumbnail. Clicking it should open a preview of the same document, starting at its first page, and that page's image should actually load. If the click passed the wrong id, opened a dead page or pointed at a broken image, no test would notice, and customers could order without seeing what they uploaded. I want a test that follows this path as a visitor would and fails if any link in it breaks.

The test class already walks a visitor through a portal made on the Portals page. It registers, uploads a three-page PDF and orders copies from its library tile. The shop fixture `UploadShop` opens the portal with a Leaflet product through `OpenWith`, and one variant adds a fixed price for it. None of these tests looks at the thumbnail on `ChooseDocumentType.aspx` or `ChooseOptions.aspx`, or at what clicking it opens. So the `ShowPreview` script and its target page are not covered at all.

I'll write one test that stays in the visitor's session from start to finish. It registers, uploads `Leaflet.pdf` with three pages, then reads `Libraries.aspx` for the `ChooseDocumentType.aspx?did=…&pg=3` link. That link gives both the document id and the query to reuse. Library markup may encode the ampersand as `&amp;`, so I'll decode it before sending the query again. From the type page I'll post back the product image button, using its `.x` and `.y` coordinates. I'll assert that the response redirects to `/ChooseOptions.aspx?`, then load that page with the redirect's query.

I want the type page to show a real choice, so the shop will sell a Poster beside the Leaflet. That needs a second fixture method that calls `OpenWith` and adds a `Product` and a `PortalProduct` with `Order` 2. With only one product, the type page would probably skip ahead or look different, and then the test would not cover the page the visitor really sees. I'll keep the existing fixtures unchanged so the other tests keep their single-product shop.

I'll run the same checks on both pages. Each page must return 200 and have the thumbnail's onclick call `ShowPreview(&#39;id&#39;)` with the uploaded document's id. I could hardcode the preview page's address, but I'll read it from the `ShowPreview` function's `window.open` instead. The function appends the id to a fixed path and query, so the test follows exactly what the browser would do. If the page ever points somewhere else, the test should follow it or fail, not keep passing against a stale address. On failure the `Assert.True` checks print the page body, which makes a broken page easy to inspect.

From the preview page I'll require a `ChangeImage('Thumbnail.aspx?docid=…&page=1&type=1')` call for that id. This pins down that the preview opens on the first page, not on page 3 from the order query. I'll then request that thumbnail and check that its content type is `image/jpeg`. I'll split on ';' first, because the header may carry extra parameters. All of this runs inside the `Licensed` wrapper like the other ordering tests, and registration must still answer 302 first.